After the property settings are saved and loaded again, a Rauchfang record's properties lose their defaults. The fuel taken from its fireplace and the second diameter's default are empty instead of the values they have without saved settings. Saved settings should keep these defaults intact.

The init values are stored with Newtonsoft JSON. StandardInitValue keeps its default in a protected Value property, and its comment says the JSON constructor leaves Value null unless something sets it afterwards. Newtonsoft skips non-public members unless they are marked. So the default probably never reaches the saved settings, and after loading, Value is null. FirstOfInitValue has the same problem with its protected whichProperty and whichTable fields. Without them, it cannot look up the first record of the table and copy its property. I'll mark these members with [JsonProperty] instead of making them public. That keeps the classes' encapsulation, and the base-class attribute also covers FirstOfInitValue's inherited Value. I'll also update the constructor comment.

The existing Part008 test already loads saved settings and taps record 61 to check the Kehrtermin type. I'll extend it so that Brennstoffart equals "F" and Durchmesser2 equals 0f. Comparing as objects also checks the numeric type, which may be a float or a double after the round trip. That needs a look at how the serializer settings keep types.